In the troubleshooting screen, the success and failure handlers call the last troubleshooting step `model`. That reads like the screen's view model, or a data model in general, not one entry in the step list. Readers have to stop and work out what the variable is. Give it a name that says it is the most recent step, with no change in behavior.

OnSuccess and OnFailure both take the last entry of TroubleshootingSteps and set its Message from progressInfo. They set its ImagePath to SuccessImagePath or ErrorImagePath, and they update ProgressBarValue. The local variable is called `model`. In a class full of view-model properties and OnPropertyChanged calls, that name suggests the screen itself. The comment in OnSuccess says BeginHandleState for this step was already queued and that FIFO order keeps the two paired, so naming it `lastStep` states that fact where it is used.

This is a rename of a local only, so behavior stays the same. Index access, property assignments, progress truncation and notifications are unchanged. I'll use the same name in both handlers so they still read as a pair. I'm not moving the shared lookup into a helper, to keep the change small. Because the name is local, no other file needs updating. Existing tests, if there are any for these handlers, should pass as they are. A new test would only repeat current behavior: the last step gets the message and the right image.